While the game is paused, opening the free-coins card from the coins bar and then pressing Escape (or Android back) does more than close the card. The pause state is disturbed as well. Escape should close only the card and leave the game paused, with the pause screen still shown and the player not moving.

In Manage, the Escape/back handler is the `else if (Input.GetKeyUp(KeyCode.Escape))` branch, and it toggles pause whenever `pauseEnabled` holds. It takes no account of the shop being open. When the free-coins card is open over the pause popup, one Escape press reaches both the card's closing logic and the Manage handler. The likely result is that the game unpauses under the card. The simplest fix is to guard that branch with `!ShopManager.otvorenShop`, so the shop handles its own back press. I still need to check that this flag is set while the card is shown from the pause screen. I also need to check that it is cleared only after the key-up frame, so Escape doesn't fall through the moment the card closes.

The existing test for opening the card from the coins bar while paused should go further. It should record the Monkey's x position, then tap Escape and run for two seconds. After that it should assert that FreeCoinsCard is inactive, HolderPauseScreen is still active, `Time.timeScale` is 0, and the Monkey hasn't moved.